Switching from simulation to real time goes wrong when a month list on the monthly calendar still has focus. Writing the current date into that list counts as a user pick, so a prompt offers simulation again and real time can be lost. Programmatic date updates should never count as picks, whatever has focus.

Right now the month and year list handlers in ucMonthlyCal_A (cmbHyear, cmbLyear, cmbLmonth, cmbHmonth) treat a change as the user's only when sender.Focused is true. conCivilDate writes all four SelectedIndex values whenever the date changes. Suppose the user picks a month in cmbLmonth during simulation and then clicks real time. The list keeps focus, so the real-time date written through conCivilDate passes the Focused check. It then runs as a pick, and a pick in real time leads to the simulation prompt. Focus alone does not tell a user pick from our own write.

I'll keep the Focused check and add a private flag. The flag is set around the index writes inside the not-same branch of conCivilDate, and every handler ignores changes while it is set. I won't move to SelectionChangeCommitted. ucTables is moving away from it toward SelectedIndexChanged, and the tests drive these lists by setting SelectedIndex directly, so the handlers must still fire on those writes. The test sets the calendar to Civil, focuses cmbLmonth and shifts its index by six months mod 12. It checks that conCivilDate.Month follows. It then hooks any dialog to answer Yes, clicks real time and pumps events for a moment. It asserts that no dialog was shown, conState is 2 and tsbRealTime stays checked.